Building a schema for a result set fails when a result name or subcategory contains a space, for example "Heart Rate" or "Heart Rhythm". The generated XSD should still be valid and compile, with names mapped to legal XML names. Then the schema can be shown and stored for every result set.

Right now the builder copies row["ResultName"] straight into XmlSchemaElement.Name for each result item. AddElement copies whatever name it gets straight into element.Name as well, and the category and subcategory elements are built through it. A space is not allowed in an XML name, so a subcategory like "Heart Rhythm" or a result like "Heart Rate" gives an element name attribute that fails when the schema is compiled. I could strip or replace spaces by hand, but that could make two names collide and cannot be reversed. XmlConvert.EncodeLocalName is the standard mapping: a space becomes _x0020_, and XmlConvert.DecodeName can turn it back.

I'll encode in both places: inside AddElement, and for the result item name. The AddElement doc comment needs to say the name is encoded. Type names come from ResultDatatype and are left alone. Names that are already valid, like HbA1c or FastingGlucose, come through unchanged. The test should insert a row with spaced names. It should assert that the names come out as Heart_x0020_Rhythm and Heart_x0020_Rate, and it should compile the text shown in richTextBoxSchema with an XmlSchemaSet.